Roof ridge generation sometimes gives wrong results. When two edge lines are re-intersected, only one of them is snapped to the intersection point and the other keeps a stale endpoint. Two-segment polylines that have no arc at all are wrongly treated as arcs. And when a paired edge is split into ridge pieces, the original edge can remain in the working list or keep being reprocessed. The ridge output should be correct and stable for these inputs.

In the intersection branch, the code computes `reint` from `line1` and `line2`. It then calls `Line.SetEnd(reint)` and `Line.SetStart(reint)` on the same line, so that line collapses to a single point and the neighbouring line `a.Line` is never adjusted. The start that should move is `a.Line`'s. In the polyline branch, segments where both bulges are nonzero are already skipped, but two straight segments with both bulges zero fall through into the arc handling with a zero bulge. That case needs its own skip so that only the one-arc case continues.

In the pairing loop, `Lines.RemoveAt(i--)` runs only when `SplitOutside(deal, ...)` returns null. When remainders come back, they go into `remove` while the original `deal` stays in `Lines`, so it probably gets matched again. I want `deal` removed every time, with its remainders still queued. After re-adding `a`'s remainders through `AddRidgeLine(item, i + 1)`, the inner loop keeps going with the old `a`, which has just been replaced. Breaking out there matches what already happens when `lineRemainders` is null. Tests should cover a hip corner where both lines meet at the intersection, a straight two-segment polyline that produces no arc, and two overlapping parallel edges that yield one ridge segment with no duplicates.